Code that picks the database platform uses names the platform enumeration lacks: AccessWindows, Windows, Local, Desktop, Sql, Oracle, and Opjetivo for "no platform". It also lacks a named yes/no type for flag columns holding -1 or 0. That code does not build until these names resolve to the right values.

Today ePlataforma has only Access, AccessWindowsADO (the same value as Access) and SQLServer, each mapped onto enuPlataforma. Code elsewhere asks for other spellings of the same platforms, and for Oracle. I am adding aliases, not renaming, so no existing caller breaks. AccessWindows, Windows, Local and Desktop map to enuPlataforma.Access, Sql maps to SQLServer, and Oracle maps to enuPlataforma.Oracle. I still need to confirm that enuPlataforma has an Oracle member. Opjetivo means no platform and is fixed at 0. Its spelling is unclear, but callers use it as written, so I keep it. I should check that 0 does not clash with a real enuPlataforma value, or "no platform" would test equal to a real one.

For flag columns I am adding TipoLogico, with Nao = 0 and Sim = -1. These match how VB stores True and False as integers, so comparing a value read from the database with CInt(True) works. A test should check that each alias equals its base enuPlataforma value, that Opjetivo is 0, and that TipoLogico.Sim equals CInt(True) and TipoLogico.Nao equals CInt(False).